The iteration requests in the printing engine still refer to the reporting library's Iteration type by its old location. In the reporting library that type now lives in the ReportDescription namespace, so these overrides no longer line up with the base signature. Update them so the engine builds against the current reporting library and report cycle initialisation keeps working.

This iteration request overrides InitCycleWithParameters, taking a Reporting.Data.Iteration. It starts idForDataContext at null, looks up the parent "Campagne" iteration through GetParentIterationInTree using HarvestYearIterationRequest.StaticName, and reads the Guid from that record's "IDT" column. The reporting library now places Iteration under Reporting.Data.ReportDescription, so the parameter type and the local variable both have to be written with that qualification. I could add a using directive or an alias instead. But every sibling request spells out the qualified name inline, some with the Lanlavik. prefix and some without, so I keep the same style and change only the namespace segment.

The behaviour stays the same. The null parent path still leaves the cycle untouched, and the "IDT" cast is as before. The base class signature of InitCycleWithParameters and the helpers GetParentIterationInTree and GetIterationInTree probably need the same retyping, and I should check that. No new test is needed beyond making sure everything compiles and that an existing report with a harvest-year parent still gets its data context id.